Deleting a parcel from the 小班数据查询 query is only tested for a bare parcel. A parcel can also have its owner's compensation in NHBCZJ and a ranger who looks after it through HLYghXBH. The tests should show three things for such a parcel: the query grid names the ranger; delete warns that the related data goes too, then removes it; no compensation, ranger or ranger parcel-list rows are left behind. The file merge should also be tested for 取消导入 at the overwrite prompt. Cancelling must write nothing, not even the new parcel, and must report "数据导入已被取消".

Today `OnParcel2` runs `Exec(Root, Seed(1))`, opens the query on compartment 0902 and focuses parcel 2. The only delete test then checks two things: one parcel remains in GYLXBMX, and the last line of Log.txt records the deletion. Nothing checks what happens to rows in other tables that point at the parcel. The merge theory has only two cases, 是 and 否, both with the fixed label "数据导入完毕!". The only thing that varies is the xdm expected for 0902-1. So the cancel button at the overwrite prompt is never exercised.

For the delete case I need extra rows in the database before the query opens. Rather than write a second helper, I'll give `OnParcel2` a `ParamArray linked() As String` and run `Seed(1).Concat(linked)`. Existing callers pass nothing and behave exactly as before. The new fact seeds three things. The first is an NHBCZJ row for owner 9901, which gives the compensation. The second is `Seed(3)(0)`, probably the ranger's HLYJF row, since the final check counts HLYJF by hlyid 9901. The third is an HLYghXBH row linking ranger 9901 to '9901010010010902-2' for the current year. I need to look at `Seed(3)` to confirm its first statement really creates ranger 9901 with the name 查询员9901.

The test pins several things:
- Parcel 2's grid row shows 查询员9901 in the 护林员 column.
- Pressing BTNDEL produces exactly two messages, the combined compensation-and-ranger confirmation and then "删除成功！". I assert the confirmation text verbatim, as the application shows it.
- Afterwards one 0902 parcel remains, and zero rows match 9901 in NHBCZJ, HLYJF and HLYghXBH.

I check all four counts in a single query so a failure shows the whole state at once. The application side may need work so that the delete actually cascades to those three tables. That belongs in the form's delete handler and still needs a look there.

For the merge I fold cancel into the existing theory rather than add a separate fact. The setup, the copied app folder and the prompt assertion are identical in all three cases. The theory now takes the expected state label and the expected parcel list as a comma-joined string. That string is split and compared to the `lb-xb|xdm` projection. The name changes to say the merge asks only about the existing parcel.

The prompt assertion stays the same for all three answers. There is exactly one prompt, about 1号小班 of the current year. That holds for cancel too: the user is asked once, cancels, and the import stops.

The tricky edge is ordering. The new parcel 0902-3 is in the same source file. If the merge writes new parcels before it reaches the existing one, cancelling at the prompt could leave 0902-3 behind. The expected list for the cancel row is only 0902-1|甲地 and 0903-3|丁地, so the test demands that cancel leaves the year database exactly as it was. The merge code probably needs to either ask before writing anything or roll back on cancel. I'll check which it does. The 0903-3 parcel with the same number in another compartment stays in every case, so a cancel must not touch unrelated compartments either.